The PACS viewer control's zoom buttons all share one click handler and one mouse-enter handler, but those handlers are named after the zoom-in button only. Anyone reading the designer wiring sees the zoom-out and original-size buttons, and the button panel, hooked to "zoom in" handlers. That looks like a copy-paste bug even though the handlers dispatch correctly. The handler names should describe what they actually serve, all zoom buttons and the panel, so the wiring reads as intended and no one "fixes" it by mistake. Behaviour must not change.

Right now `_btnZoomIn_Click` is the single click handler for `_btnZoomIn`, `_btnZoomOut` and `_btnZoomOrig`. Its own comment says it serves all three zoom buttons and dispatches on `sender`, starting with the `sender == _btnZoomIn` branch. `_btnZoomIn_MouseEnter` only stops `_tmrButtons`. Its summary says it is shared by the buttons and their panel so they stay visible while the pointer is over them, and in the designer it is attached to all three buttons and to `_pnlButtons`. The code works. The problem is that the names say "ZoomIn" while the handlers are deliberately generic, so the designer file reads as if zoom-out and orig were miswired.

I could split the handler into three per-button click methods. That would make the `sender` dispatch unnecessary, but it changes structure for no functional gain, and the mouse-enter handler is truly shared anyway. Renaming both to `_btnZoom_Click` and `_btnZoom_MouseEnter` keeps the single dispatching handler and makes the name match its scope. It is the smallest change that removes the confusion.

The code-behind and the designer file have to change together. Every `+=` subscription on the three buttons and on `_pnlButtons` must point at the new names, or the build breaks. I should also search the project for any other reference to the old names, such as other subscriptions or reflection-based lookups, before I finish. The dispatch body and the timer stop stay untouched, so behaviour is identical. A test, or a quick manual check, should confirm that each button still zooms in, zooms out or resets as before, and that hovering over the buttons or the panel still keeps them visible.